Several UI test fixtures copy the same block that registers the current terminal in ClientKayitlari before opening FormMenu. The menu's heartbeat looks for that record, so each copy has to match the login's behaviour. These copies drift apart. Registering the terminal should live in one shared place.

Today three test files each write a ClientKayitlari row for FormMenu.TerminalAdi with the current time before showing the menu. They differ in small ways. Two hardcode "yonetici" as EkleyenKullanici, while one reads FormMenu.AktifKullanici.KullaniciAdi. One folds the insert into a larger seeding context and its SaveChanges. I want a single static helper next to the other setup helpers in the shared test base class. It will open its own Erp_EntitiyEntities, add the row, and save. Taking the user from FormMenu.AktifKullanici matches what the login does, rather than pinning a name.

The helper depends on the session being set, so every caller has to call it after OturumAc or the equivalent. If AktifKullanici is still null, it probably throws. In the seeding case I move the call after the seed context is disposed. The terminal row then gets saved separately, which should not matter. The tests should still open the menu without the heartbeat failing to find the terminal.